Restoring a SQL file that makes mysql print a lot of errors hangs forever instead of failing with "Error, unable to Restore!". A bad dump should fail quickly and report the error, and a test should catch any regression to hanging.

Right now Restore closes mysql's stdin and then calls process.WaitForExit() before it reads StandardError. If mysql writes more to stderr than the pipe buffer holds, mysql blocks on the write while we block waiting for it to exit, so neither side moves. The existing test only writes one "NOT SQL AT ALL;" line, which fits in the pipe and never shows the deadlock. The fix is to call sr.ReadToEnd() before WaitForExit. ReadToEnd drains stderr until mysql closes it, and the later wait then returns. Only stderr is read here, so whether stdout can also fill up still needs a look. The non-empty-error check that throws stays as it is.

The test should write the bad statement 5000 times, enough to fill stderr. It should run Restore in Task.Run with a 30-second Wait so a hang fails the test instead of stalling the suite. A fault then comes out as an AggregateException, so the message check moves to InnerException.